When content is scheduled against a query, the device's deviceInfo.xml under Lists/Devices names the device's group but not the query that targets it. A device reached through a query therefore has no record in its own info file pointing back to that query's content list, so the agent may never pick up content assigned via queries. The device's info should list every query that covers it, as it already lists groups.

The end-to-end test schedules a package against a query and a device group. It checks that the query file exists, that the query's associatedContent list holds the package and the group's holds v, and that the device's deviceInfo.xml names exactly one group in deviceGroupContentList. It never looks at queryContentList, so a device whose info omits the query still passes. The writer of deviceInfo.xml probably handles only group targets when it builds per-device lists and needs to handle query targets as well. The natural place is wherever it tells target kinds apart by ScheduledQueries.Query_Type. ScheduleTargetType is an enum today, so comparing it with the raw int read from the database needs casts. Turning it into a static class of int constants with the same values keeps those checks simple, and every existing use of it still needs a look.

For the test, I read deviceInfo.xml once into a local and assert two things: deviceGroupContentList holds exactly the group's Guid, and queryContentList holds exactly the query's Guid. Assert.Single in both places makes sure no duplicate or stray entries appear when the same device is reached by both a group and a query. The other checks on the definitions list and the scanner manifest stay as they are.